The LIVECORE still-library module's buffer-parsing loop reaches FROM_LIVECORE[1] through an explicit CrestronString cast. The other LIVECORE modules are being moved to plain indexed access on their string arrays. This module should match them so the set builds and reads the same way.

Right now the parse loop sets TRAITE_BUFFER_IN_PROGRESS to 1. It then keeps calling Functions.Find("\r\n", ...) on the first FROM_LIVECORE element and pulls each terminated chunk into STRING_TO_PARSE with Functions.Remove, checking it for "Slval". Both calls wrap the element as (CrestronString)FROM_LIVECORE[1]. The screen modules are dropping the same kind of cast on TO_LIVECORE and MESSAGE_TXT writes. They also drop the StringInput cast when registering the FROM_LIVECORE OnSerialChange handlers. Whatever FROM_LIVECORE is declared as probably already indexes to something Find and Remove accept, so the cast is noise. If the declared element type changes, it could also turn into a wrong or failing conversion.

I will take the cast out of both the Find and the Remove calls and leave the loop logic alone: same "\r\n" delimiter, same Remove start position of 1, same "Slval" check. I still need to confirm the FROM_LIVECORE declaration and the overloads of Find and Remove, so the uncast call builds and still works on the live buffer rather than a copy. A test should feed several "\r\n"-terminated lines at once, with a partial line at the end. Each complete line should be parsed in turn, and the leftover fragment should stay in FROM_LIVECORE[1].